The UI test helper answers dialogs unreliably, which blocks tests for the Excel fields dialog. That dialog is modal, is opened again after being closed, and opens message boxes of its own when a choice is refused. Today the helper may answer a dialog before it is shown or answer the wrong one of two stacked dialogs. It never answers a reopened form a second time, and it loses failures raised while answering. The start test, which ends the application, also breaks every test that runs after it. Tests need dialogs answered top-down, failures reported, and each test isolated.

Today `Ui.Run` queues each action onto one long-lived STA thread whose loop calls `Reset` and then runs it. A WinForms timer fires `Tick` every 50 ms. `Tick` walks every visible open form. For a "MessageBoxForm" it records the text and clicks the button matching `Answer`, and it does that on the spot. For any other modal form it adds the form to `oAnswered` and posts the `OnDialog` handler, or a plain `Close`, through `BeginInvoke`. Nothing ever removes a form from `oAnswered`, and `Reset` does not clear it.

The Excel fields tests break several of these assumptions at once. `frmExcel` is a reused default instance and can be shown more than once. Because it stays in `oAnswered` for good, a second showing is never answered and the test hangs until the three-minute timeout. When the user's choice is refused, the dialog opens a message box on top of itself. The current loop can click that box while the handler for the form beneath it is still pending, or work on the lower form while the box is up. A form can also be picked up before its message loop has really started. And an exception thrown inside the posted handler, such as a failed assertion or a bad cast, happens inside the dialog's message loop rather than in the test. The test then sees a hang or some later symptom instead of the real cause.

My plan is to answer only one dialog at a time: the topmost one, meaning the last open form that is visible and modal. It is taken only once Mono has set its private `shown_raised` field, read by reflection. Message boxes go through the same path, posted with `BeginInvoke`, so every dialog is answered from inside its own loop. That way a message box the answer opens is seen by the next tick. When the posted call runs, it checks again that its form is still on top. If not, it drops the form from `oAnswered` and waits, so the dialog above gets answered first. Any exception is stored in a module field and the dialog is closed so the test can carry on. If the form is no longer visible afterwards, it leaves `oAnswered`, and every tick also prunes forms that are not visible. This lets a reopened form be answered again. I also considered keying on form type instead of instance, or clearing the set on each tick, but both would answer the same showing twice.

For errors, the action should run in a shared helper that calls `Reset` first, which now clears `oAnswered` and the stored dialog error too. The helper returns the dialog error ahead of the action's own exception, because a failed answer usually explains why the action went wrong afterwards.

The start test ends with `Application.Exit`, which stops the message loops of the shared thread. Mono also seems to keep the quit for the next loop that starts. So I'll add `RunAlone`, which runs the action on a fresh STA thread with its own timer. It then opens and disposes one empty dialog to absorb that leftover quit, and joins with the same timeout. `StartTests` should switch to it. Since the program keeps its settings in shared modules, test parallelization must be turned off for the assembly.

The new Excel tests will also run the import loop in `modGEPlot`. There the progress value `i / (iBuffer - 1) * 100` goes past 100 on the last row, probably above the bar's maximum, so it should use `i - 1`. The tests should pin down a few things: the sheets and columns that are listed, the stored `Files.Sheet` and column indexes, and the exact refusal messages collected in `Ui.Messages` for each wrong choice. Those messages prove that nested message boxes are answered before the dialog beneath them.